When an outline of 10 or more points is simplified, its last point is always dropped. That happens because it gets compared against itself at distance zero. The outline should keep its final point, and only real near-duplicates should be thinned, so the polygon matches what was drawn.

Right now the simplification loop sets prevPoint to points[points.Count - 1] and then starts i at that same index. The first comparison is therefore the last point against itself. Its distance is 0, which is below maxDistance, so whenever points.Count is at least 10 the last point is removed. The comment even records this as known behaviour. The result is that every drawn or lettered outline of 10 or more points loses its endpoint, and the shape that gets built is slightly wrong.

The smallest correct fix is to start i at points.Count - 2. That way the last point acts as the kept anchor and is never tested against itself. I still walk backwards so removals never shift the unvisited indices. The count-below-10 early exit and the 5-unit threshold are unchanged. Both comments need rewording to say the last point is kept. A test should check that a 10+ point outline keeps its last point, and that close neighbours are still dropped.